The Mac project's source files carry `using` directives that nothing in them relies on, which clutters the imports and hides each file's real dependencies. In this file, that means imports for the command namespace and the fonts enum namespace. Remove the stale imports so the headers show only what is used and the build stays clean.

This file imports `DYMO.CrossPlatform.Common.Command` and `DYMO.CrossPlatform.Common.Enums.Fonts`, and I believe neither is used anymore. The fonts one matters beyond tidiness. A sibling view controller uses an `EFontStyle` from `DYMO.Application.Mac.Styles` and needs an alias to settle which one it means, so the name is probably defined in more than one namespace. A leftover fonts import risks an ambiguous reference as soon as this file names `EFontStyle` again.

I'm only dropping directives here, not changing any logic. Before removing them, I'll check that no identifier in this file resolves through either namespace, including extension methods, since those can quietly rely on an import. Other Mac files are getting the same cleanup. No new test is needed; the real check is that the Mac project still compiles and that no new ambiguity or missing-type errors show up.